The generated ride level does not play through properly. The finish triggers sit early on the track, which leaves no room past the pit for the obstacle section the level's scripts expect. The ground also ends soon after the point where the bike is meant to stop. Clicks and the pause button are not reliably set up either. I want the level laid out so a rider can cross the pit, pass the obstacles, hit the finish, see the fireworks, come to a full stop on solid ground and land on LevelComplete. The ride must be testable from start to end.

Right now the scene builder lays ground from -10 to 100 with a pit at 56..60. It places DontStop at 64, Finish (with the fireworks particle) at 75 and FinishStop at 85. The bike leaves the pit and reaches the finish within about fifteen units. The obstacles the new checks want to reach, such as the saw near x 66, end up crowded against the finish, or past it. FinishStop at 85 makes the bike kinematic only fifteen units before the ground ends at 100. That is a thin margin for a bike still coasting after the finish.

I want to keep the same track shape and just stretch the end of it. I move Finish to 85 and FinishStop to 95, which opens the stretch after the pit for obstacles. I extend the last ground segment to 110 so the stop point has solid ground well past it. DontStop goes to 62, right after the pit edge at 60, so the can't-stop behaviour starts as soon as the bike lands. It shrinks the four-unit gap to two. Shifting only the triggers and leaving the ground at 100 would also work, but a FinishStop at 95 would then sit too near the edge.

Two setup details change as well. ClickEventManager is added to the GameManager before the main camera exists. It probably looks up Camera.main when it initialises, so I add it after Kit.MainCamera. That still needs a check against ClickEventManager itself. The PAUSE button has no z, while Blood sits at 3 and the popup buttons at 10. Giving PAUSE z 6 puts it above the full-screen Blood overlay, so taps on it should win. It stays below the popups.

A test should ride to about 83 and then wait until the bike stops being controllable. It should check that the SmoothFollowCamera has endLevel set and targets EndTarget, and that FinishParticle is active. It should also check that the body becomes kinematic and stays at the same position for almost three seconds before LevelComplete loads. A separate ride to around 66 should show the obstacles reacting. The intro-from-level-pick flow should still hold time at zero until OKINTROCLOSE is tapped.